When the CSV report is exported without the serial column under a culture that uses a comma as the decimal separator, such as de-DE, the latitude comes out bare as 51,5. The comma then splits it into two fields, which shifts every later column. The latitude should stay in one field so the file parses correctly whatever the culture.

AppendDataLine writes args[0] as it is, with no quoting. Every later field goes through AppendQuotes, and a later field equal to "-1" is skipped. When the serial column is left out, the latitude becomes the first field. Under a comma-decimal culture it is formatted as "51,5", and the bare comma breaks the row. I only quote the first field when it contains a comma. That leaves the bare first field unchanged in every other case, so existing exports keep their current format, including the other Export expectations in this test class. Quoting it always would have changed every export. I also update the doc comment on AppendDataLine so it describes the new rule.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It calls Export(false, true, false, false) and checks the first data line: "51,5","-0,25", then the date, "1" and "35", all quoted, with the latitude as a single field.